The scan-wave test in GameTests loops until no ScanVicinity object remains. If the wave never finishes, the test can hang instead of failing cleanly. The test should always end in a bounded time and report a clear failure when the wave outlives its expected lifetime.

Right now the test grabs the single ScanVicinity's SphereCollider and keeps calling Play("1") while any ScanVicinity exists. On each pass it tracks the widest radius. The only guard is an assertion that Time.time stays below 1e6f. That bound depends on how far each Play call advances time. If time barely moves, or the wave never destroys itself, the loop runs practically forever and the test run stalls instead of failing.

I'll switch to a fixed budget of 200 frames, still recording the radius and calling Play("1") each frame. After the loop I assert that no ScanVicinity remains. A wave that never expires then fails with a clear assertion rather than a hang, and the Time.time check is no longer needed. The widest-radius range of 9.9 to 10 and the door-transparency check stay as they are. One edge case: 200 frames has to be enough for a normal wave to grow and vanish. Once the wave is gone, the later frames simply see the last radius, which does no harm.